When I switch the view to floor 2 or floor 3, the camera orbit centre does not rise to that floor. It should sit 3 m above the selected floor's own level, as it already does for floor 1 and the roof. Otherwise the upper floors are viewed from the wrong height.

In Camera1, the switch that sets cameraY0 for the selected level handles case 1 with a fixed 3 and case 10 (the roof) with Main.height[1] + 3. Levels 2 and 3 have no case at all, so cameraY0 keeps whatever value it already had. The fix is to add those two cases. Each floor's base is the sum of the storey heights beneath it: Main.height[1] for floor 2, and Main.height[1] + Main.height[2] for floor 3, each plus 3. I'm not hard-coding a fixed step because the heights in Main.height probably vary from building to building.

In ViewTests, after the existing LooksAt check, I'll press "2", record cameraY0, then press "3". The test asserts both values against the height sums, so it catches a wrong base or a missing case for either floor.